Every place that builds a JSON request parameter from a Hashtable calls LitJson.JsonMapper.Serialize. This includes the rename window's use-item and buy-and-use paths. Those calls should go through LitJson's standard ToJson entry point, so the client builds against the LitJson in use and sends the same JSON to the server.

Both rename request paths in UIUseItemReName put the trimmed name into a Hashtable under "name". They turn that table into a string with JsonMapper.Serialize. The use path passes the string to UseItem_Request for item 12001, and the buy path passes it to buyitem_use_Request. ToJson is LitJson's usual object-to-string method. It should give the same object form, for example a single "name" key, so the server should see no difference. Non-ASCII names may be an exception, since ToJson's escaping could differ from what Serialize did, and that still needs a look.

A local wrapper named Serialize would hide the problem rather than fix it. So I am replacing the call at every site instead: the player, city and hero rename screens, castle move, march back in the kingdom scene, speed-up, hero exp, magic tower and skill change. The rest of the project should be searched for leftover uses. A test should check that the parameter string for a name matches the expected JSON, including for non-ASCII characters.